The file-copy routine hands the results of StringAlloc straight to the pFrom, pTo and lpszProgressTitle fields of the SHFileOperation structure. This probably fails to compile because those fields are PSZ-typed. The copy with its "Kopiere..." progress dialog needs to build and behave as before.

The copy routine fills a shell file-operation structure: it sets hWnd to oWindow.Handle() and wFunc to FO_COPY, builds a buffer from cSrc plus a "\0" terminator, does the same for cDest, and puts in the "Kopiere..." title. It then calls SHFileOperation on its address and sets isOK to false if the result is nonzero. The three string fields are probably declared as PSZ, while XSharp.RT.Functions.StringAlloc most likely returns a raw pointer. There is no implicit conversion between the two, so the assignments probably do not compile. I wrap each allocation in new XSharp.__Psz(...). tabSelnovio gets the same treatment for Caption.

I am not changing the field types on the structure. Other code probably relies on them, and keeping the PSZ wrapper leaves the call site as it is. The extra "\0" on source and destination still matters: the shell expects a double-null-terminated list. I also need to check that the wrapper passes StringAlloc's pointer through unchanged, so that terminator survives. A test should copy a real file to a destination, check that isOK stays true, and check that the file arrives there.